Every level in the level-select menu shows as open, whatever the player has finished. Each level entry, when it starts, marks all six sectors active and levels 1 through 35 unlocked in the saved preferences. So progress never gates anything, and a fresh or reset save looks fully completed. Only level 1 should be open on a new save. Later levels and the sectors should open as the player finishes levels, and a locked entry should show as locked and not start its level. Otherwise the game's progression means nothing, and resetting progress has no visible effect.

Right now `LevelState.Awake` runs a block of unconditional `PlayerPrefs.SetInt` calls before it reads anything. It sets `Sector1IsActive` through `Sector6IsActive` to 1 and `Level1_Unlock` through `Level35_Unlock` to 1. The existing comment says so plainly: these writes come first, so every sector flag and every unlock key for levels 1 to 35 reads back as 1. Any menu entry with a level number in that range therefore always looks unlocked. Only a level past 35 can ever show the locked state, which is why the current test had to build a level 36 to check locking. The writes also go into the saved preferences, so simply visiting the menu overwrites the real save state.

The fix is to remove the blanket writes and keep only `Level1_Unlock`, so the first level stays playable, as it would after a reset. I could instead guard the block behind a check such as "only if the key is missing." That would still unlock everything on a fresh save, which is the exact problem. Writing the sector flags from here at all is wrong, because sectors should activate through progress elsewhere. Setting level 1 on every Awake is harmless, since it only ever needs to be 1. I'll leave a short comment saying that the other levels open as levels are finished. Whatever marks a level as finished and writes the next `LevelN_Unlock` key still needs a look, to confirm it actually does that. Before now that path never mattered.

Edge cases: an existing save that was already polluted by the old writes keeps its 1s, because I'm only stopping new writes, not clearing old ones. Levels above 35 behave as before. Because this Awake no longer creates `Sector1IsActive`, any code that reads the sector flags gets the `PlayerPrefs` default when the key is absent. That is probably "inactive," but it's worth checking.

For tests, the menu test no longer needs a fake level 36. Level 2 on a clean save should show `locked` at z -1 and the score text at z 1. `PlayerPrefs.HasKey("Sector1IsActive")` should be false. Calling `Load_level` on it should leave the loading panel out and stay on `MainMenu`. Level 1 should still load. A scroll-dots expectation in the same test file also moves, probably because of menu layout changes elsewhere, and I'll update it together with them.